The table-size tracking MERGE only refreshes a stored row when total, used and unused space and the row count have all changed at once. A table where just one or two of these metrics moved keeps stale figures. Any single difference should trigger an update.

The MERGE joins the current per-table sizes to the stored ones on TableName and SchemaName. Its WHEN MATCHED branch compares TotalSpaceMB, UsedSpaceMB, UnusedSpaceMB and Rows with AND, so the UPDATE runs only when every metric differs. A table that gains a few rows within already-allocated space probably changes Rows and UsedSpaceMB but not TotalSpaceMB. It fails the guard and keeps old numbers, and that is the common case.

The fix is to OR the four inequalities and wrap them in parentheses. The MERGE predicate still ANDs with the match, and mixing AND and OR without grouping is easy to get wrong. I'll keep the guard rather than dropping it, because it still skips rewriting rows that haven't changed. One edge case remains. If any of these columns can be NULL, <> yields unknown and that metric won't count as a change; the column definitions still need a look. A test should change only Rows for one table and check that the stored row updates, while an unchanged table stays as it is.